The data-access class in the OnlineServices.ORM namespace has small code-quality warnings. Some local variables get a dummy empty-string value that is overwritten straight away. Two assignment lines end in a stray double semicolon. These make analyzer output noisy and the code harder to read. The cleanup should remove them without changing how the database is created or how answers are stored.

In CreateDb and in the table-creation method further down, output1 is declared as an empty string. On the next line it is reassigned from System.Environment.GetFolderPath with SpecialFolder.Personal, the Documents folder. That first assignment is a dead store. I'll declare and initialise each variable in one statement and keep var in one method and string in the other, so the edit stays small. Path.Combine with "Renlatec.db3" stays as it is, so the database path does not change. In the method that builds an AptiResultData, the GivenAnsNo and IsCorrect assignments each end with an extra empty statement. Removing it changes nothing at runtime.

This is part of a wider pass over the project. Elsewhere a redundant CardView cast goes away, an SdkInt check uses BuildVersionCodes.Lollipop in place of a bare 21, and a list that is overwritten at once is no longer created. No behaviour should change, so no new test is needed. The checks are that the project still builds and the same db3 file is created and written.